The menu and bot test classes each carry their own private copy of the same small helper that builds a script of repeated GUI clicks, one frame per click. Two identical copies means a fix or change to the click script format has to be made twice and can drift. I want one shared way for test classes to produce "n clicks at a point" scripts, available next to the other harness conveniences. The tests should behave exactly as they do now and send the same scripted input.

Right now MenuTests and BotTests each define a private static Clicks(float x, float y, int n). Both bodies are identical. Each one repeats the string "click x y" followed by "frames 1" n times and joins the pieces with string.Concat over Enumerable.Repeat. Many scripted menu interactions in these tests go through it. MenuTests uses it for the bot-count and match-point buttons, the level arrows, the armory weapon slots and the Play setup. BotTests uses it twice, to pick bots and a kill limit before Play. The copies stay identical only because nobody has touched one without the other.

The natural home is the Host static class. It already holds Run, More and the generic Get<T>, and the tests lean on it for everything else to do with driving a scene. I'll add a public static Clicks there with the same signature and the same body, plus a short comment saying it is n clicks at a GUI point, a frame each. I could make a shared base class for the test classes, or a separate helpers class. Neither is worth it when Host is already the one place both files reach for. I'll fully qualify System.Linq.Enumerable inside Host so the method doesn't depend on that file's using directives.

Then I delete both private copies and rewrite every call site as Host.Clicks with the same arguments. The string has to come out byte-for-byte identical, because tests assert on state that follows exact click counts. The matchPoint limits of 100 and 5 are two examples, and so are botSkillB reaching 9 and the wepSlot arrays. The body is unchanged, so x and y still go through the default float-to-string conversion. Values like 657 and 1235 still print as plain integers. Any culture-formatting quirk with fractional coordinates behaves as before, which is fine because every current call passes whole numbers. A call with n of 1 still yields a single click-and-frame pair. The outputs still end in a newline, so appending "screen" or "click Back" straight after still gives well-formed scripts.

I need to check every call site in both files and miss none. A leftover unqualified Clicks would fail to compile once the private method is gone, so the compiler will catch omissions. The MenuTests call sites include the armory-lock test and the test that sets privateKills_single to 30 before checking wepPri. The Enumerable using in the test files may no longer be needed for Clicks. BotTests and MenuTests still use Select and Where elsewhere, so I'll leave those usings alone.

Nothing outside the test project calls these helpers, so no game code changes. Other test classes may later want Clicks, which is the point of moving it. I won't hunt for more duplicates beyond these two files without looking first.

No new test is strictly needed. The existing suite is the check, because every menu and bot test that passed with the private helper should pass unchanged with Host.Clicks. If I want to pin the format explicitly, a tiny test could assert that Host.Clicks(1, 2, 2) equals "click 1 2\nframes 1\n" repeated twice. That would guard against someone later changing the separator or dropping the per-click frame.